The eSocial automatic sending only generates and transmits nine events: S-1005, S-2190, S-2200, S-2205, S-2206, S-2230, S-2298, S-2299 and S-2306. Pending remittances for the employer (S-1000), the other tables (S-1010, S-1020, S-1060, S-1070), CAT, health monitoring, harmful agents, non-employee start and end (S-2300, S-2399) and the labour-process events (S-2500, S-2501) are never sent. They stay stuck and have to be handled another way. The run should send all of these in an order the government accepts. The S-1000 receipt should be stored with the company.

The sending loop runs wGravador from 1 to 9. For each pass it sets eSocial_Layout1, clears ELww and Arquivo, and calls one gravador. If that pass recorded events and wrote a file that exists, it calls eSocial_Remessa_Transmitir. So the list in that Select Case is the whole set of events the run can produce. The gravadores for the missing events are being written as new partial-module code: S-1000, S-1010, S-1020, S-1060, S-1070, S-2210, S-2220, S-2240, S-2300, S-2399, S-2500 and S-2501. This loop has to call them, otherwise they never run.

I'm putting them into the same loop rather than adding a second pass, because the per-pass handling is already generic. Each gravador fills mWW through ELww and names its file in Arquivo, and the loop transmits it. The real decision is order, since eSocial rejects events whose prerequisites are not registered yet. S-1000 goes first, because every other event depends on the employer. Next come the table events in code order: S-1005, S-1010, S-1020, S-1060 and S-1070. They sit before any worker event, so rubrics, lotações, environments and processes exist before admissions refer to them. The non-periodic events follow in numeric order. That keeps S-2190 before S-2200, S-2230 before S-2298 and S-2299, and S-2300 before S-2306 before S-2399. S-2500 and S-2501 come last. The loop bound becomes 21, one case per gravador, with no gaps.

The counter reset line before the loop only covers 1005, 1020, 1030, 1040, 1050 and 2190. The new gravadores I'm writing reset their own counters, as S-2210 does with Contador_2210. So I leave that line alone rather than extending it.

The second part is the return of receipts. The routine that walks mWW after a response writes each receipt into tabesocial with WHERE acesso = ?. The S-1000 is not backed by a tabesocial row, so that update does not place its receipt anywhere useful. The receipt belongs to the company. The key an event leaves in mWW is "leiaute=código", so an S-1000 entry starts with "1000=" and has the company code in the following positions. When that prefix matches and wTipo is not empty, I update tabempresas.esocial_recibo with w1s. w1s is probably the receipt, but that needs a look. The company is found by Val of the four characters after the "=". Then I re-read the company with Leitura_TabEmpresas and refresh xRow_EMP, so later code in the same run sees the stored receipt.

Edge cases need a look. I'm assuming the company code fits in four characters. Val tolerates trailing spaces, but a longer code would be cut. Reloading xRow_EMP by that code assumes the S-1000 is for the current company. A run covering several companies would leave xRow_EMP on the last one, and I should check that nothing afterwards relies on the previous row. The tabesocial update still runs for the S-1000 entry. It probably matches no row, but the acesso written by the new gravador should be checked to be sure it cannot hit a real remittance.

For tests, the eSocial_de_Teste module gains helpers to type into FrmTexto and to create a manual inclusion remittance for a chosen layout. A test should create a pending S-1000 remittance. It should check that the run generates and transmits it, and that after the response tabempresas.esocial_recibo holds the receipt. Further tests should check that each newly added layout produces a file when it has a pending remittance. They should also check that no file remains when there is none, since the lote-closing routine deletes an empty file.